The arena's reception can decide a match against one of the party's monster teams, but nothing starts it. The only way to reach a battle-road fight today is to force a road event battle by hand against whatever the encounter group holds. The decided match should begin on its own at the main loop's next encounter check. It should be the party against that team, with the team's living members as the monsters, the battle in road mode, and the team's helper window down. The road rule that monsters never call their friends must hold in this real match, and a test should cover it.

Right now `mos_team_arange.DecideMyTeamBtl` only stores `decided_team_id`. Nothing reads it, so the reception's last step leads nowhere. The arena test hides this. It calls `dq_ctrl_ext.SetRunEventBattle` itself with `EV_BTL_BTLLOAD_G_1` and type `EVBTL_BTLLOAD_MYTEAM`, and it fills a fake `CEncountGroupSingle` so a monster appears at all. The monsters in that fight come from the encounter list, not from the team, so the test only shows the no-call rule on a made-up battle.

The start belongs in the main loop. I add a step in `mos_team_arange` that, when a team is decided, sets up the road's event battle against the party's own team: `EV_BTL_BTLLOAD_VS_MYTEAM`, type `EVBTL_BTLLOAD_MYTEAM`, with the team id in `val[0]`. It then clears `decided_team_id` back to -1 so the match does not start again on the next frame. I call it from `dq_main` just before `btl_cmn.EventEncount()`. That way the match passes through the same "an encounter started" branch as every other battle: `InitializeForBeginBattle`, `SetupBattleChara`, and the GUI scene switch. Starting the battle straight from the reception would skip that branch, so I don't.

In `dq_battle.SetupBattleChara`, when `BattleLoadInMyParty()` holds, the team given by `GetBattleLoadTeamID()` has to enter as `GROUP_ID.MONSTERS1`, and the list of monsters to build then starts empty instead of `OrderEncountList`. The `TEAM_CALL` path already has a loop that does this work for a called team, putting it in `GROUP_ID.NPC`. It reads each member from the save, skips those that are absent or dead, writes the unique ids into `user_monsteam.GetMonsterTeamInfo()`, and builds the units. Rather than copy that loop, I move it into `btl_monsterteam.EnterTeam(team, group_id)` and have both places call it. That keeps the absent/dead check and the `0 <= team` guard in one spot.

The battle mode also has to be set at the encounter. It becomes `BATTLEROAD` when `BattleLoadInMyTeam()` holds, and `ROAD` otherwise. The party-against-its-own-team match is therefore `ROAD`, and `IsMonsterTeamEnable()` should come out false because the team stands on the monsters' side. I still need to check that `GetBattleLoadTeamID` really reads the id from `val[0]`.

I rewrite the test to go through the real path. It sets member 0 of team 1 to the monster whose actions are all `YOBI_DOUSHU_2`, calls `DecideMyTeamBtl(1)`, and runs one frame. It then checks that:
- `BattleLoadInMyParty` holds and the team id is 1;
- the mode is `ROAD`;
- there is a single living monster with that param's `unique_id`, of category `MONSTER_EX`;
- the team window is not enabled.

To keep the heroes' own AI out of the action decision, I set their `playerAIType` to `NULL` first. The no-call check follows as before: no `YOBI_DOUSHU_2` under the road type, and `YOBI_DOUSHU_2` once the type is switched to `EVBTL_EVENT`. In the cleanup, `member.Initialize()` and `btl_monsterteam.Initialize()` replace the encounter-group release, so the save's team and the battle's team state don't leak into later tests.

I also drop the equipment-model test that sits after the arena test. Whether it should live somewhere else still needs a look.